The data-type enum still carries old member names such as Unknown, UBIN16W, BIN16I, UBIN32D, BIN32L and BCD8EB, alongside the E_DT_* style names. In this trigger-condition dialog handler, the "no matching data type" value still uses the old name Unknown. That should be brought in line with the rest of the code so the enum can use one consistent naming scheme. Behaviour must stay exactly the same.

In this handler, the method that maps a selection to an eDataType returns eDataType.E_DT_FLOAT32 for the float case and otherwise falls back to eDataType.Unknown. The "always enabled / always visible" shortcut checks InputDataType and VisibleDataType against E_DT_BIN16_PLUS or Unknown. When both match, it calls WNVScreenEntityManager.Default.RegisterTriggerCondtnToTempMap with true and returns early. Other handlers are being moved to the E_DT_* names and E_INVALID_DATATYPE at the same time, so this file has to use the same name for its fallback. I am changing only the name. I assume E_INVALID_DATATYPE is the same member, or has the same value, as Unknown. I still need to check that in the enum definition, because a different underlying value would change which settings take the early-return path.

The fallback return and both comparisons must change together. If only one of them changes, a value returned as "invalid" would stop being treated as the always-enabled default, and the trigger condition would be registered through the normal path instead. Other callers that still use Unknown or the other old names probably need updating too, before the old members can go. A test should confirm that an unrecognised data type still maps to the invalid value, and that an Always / E_ALWAYS_VISIBLE setting with that value still registers with the clear flag set to true.